The item screen keeps its 88 cached slot buttons in an array named GameObjectButton2. The same class also has a single GameObjectButton field holding the slot currently being filled. The "2" suffix says nothing about what the array holds, and it is easy to confuse the array with the single field. The same naming appears in the library and shop screens. A numbered callback name in the present dialog has the same problem. I want these names to describe what they hold, so the paging code reads clearly. Behaviour must not change.

The item UI class caches one GameObject per slot in an 88-element array. At start it fills each entry by looking up the child at Page{i/8:D2}/Button{i%8+1} and deactivates every one. After that, the start-up loop and the two page-change branches index into the array. Each site activates an entry, copies it into the single field GameObjectButton, and works through that field. Later the same array is indexed to deactivate the slots of the page being left. The code works, but the array is called GameObjectButton2, and the only thing that separates it from GameObjectButton is a trailing digit.

That name is the whole problem. When I read something like GameObjectButton = GameObjectButton2[Next * 8 + i], the line looks as if it assigns one variable to a near copy of itself. It does not say that the right side is the cached collection of all slots. A plural name, GameObjectButtons, states that directly and keeps the singular field for the slot being worked on. I looked at renaming the single field instead, or wrapping the lookup in a helper that returns the slot for a page and index. Either would touch much more code than this cleanup needs. A helper would also change the shape of the paging loops, and I want to leave those alone. A straight rename of the array keeps every index expression, bound check and SetActive call exactly as it is.

The array is a private field, which Unity does not serialise, and it is built in code at start. So the rename should not break any scene or prefab reference. It is still worth checking that nothing reaches the field by string through reflection or SendMessage. String-based lookups are the one place a rename fails quietly. The library screen (141 slots) and the shop screen (100 slots) use the same pattern and the same misleading name, so they get the same rename for consistency. The present dialog has a related cleanup: its iTween "oncomplete" string names the callback. Renaming a callback from iTweenCallback2 to a descriptive name means changing the method and every hash that refers to it, because a mismatch only shows up at runtime when the tween finishes.

The edge cases are unchanged. The early breaks on the 88, 141 and 100 bounds, the FindChild paths, and the Destroy lookup that depends on the "(Clone)" suffix are all untouched.

For verification, the project has to compile, and no occurrence of the old array name may remain. A manual or play-mode check should page forward and back on the item, library and shop screens and confirm that the right slots appear and disappear. For the dialog, a rewarded flow should still reach the renamed callback.